The card workshop tests cover the stone-upgrade path, but the premium fuse, where a VIP 5 player feeds one card into another for vcoin, has no test. I want one that opens the fuse panel, picks the card to feed, and checks several things. The preview should show the fed card's exp and the resulting level. After fusing, 50 vcoin should be charged on both the client and the server, and the fed card should be gone on the server while the kept card has levelled. Without this, a regression in vcoin billing or the merge could go unnoticed.

Today the test helper `Open(tab)` loads the tables, points the URL at the local server, signs in as test/123456 and builds the scene. It gives no way to set up the server-side account before login. The fuse path is gated on VIP 5, and the account's VIP level has to be set on the server player before the client signs in. Otherwise the login response carries the wrong level. So I want `Open` to take an optional callback on `GameServer.Player` and run it on `Server()` right after `LoadTables` and before the login. Existing callers pass nothing and keep their behaviour.

The second problem is wiring. The builder fills each MonoBehaviour from the card assembly. It then copies the GameObject fields of the first `CardAttribute` (`s.qh`) onto the stone icons' extra `CardAttribute` copies, so they drive the same labels. The fuse screen has the same layout: its card boxes carry their own copy of the `rh` script and should share the main one's objects. Rather than paste the loop again, I'll turn it into a generic `Share<T>` constrained to MonoBehaviour. It walks `GetComponentsInChildren<T>(true).Skip(1)`, which assumes the first hit is the main component itself. For each copy it sets the public GameObject fields from the main one. I then call it for `s.qh` and `s.rh`. The `Skip(1)` assumption held for qh, and it probably holds for rh too because the main script sits on the panel root, but that is worth checking.

The test opens tab 4 with VIP 5 and picks card 7 as the kept card. It takes the player's card with `Id4excel == 4` as the one to feed. It sends `openRH` and checks that `rh_main` is active. Pressing `smallcardback` should show the scroll view. The list should come up empty, since the picker stops at its node prefab and cannot instantiate entries. So I call `init_card2(fed)` directly and send `select2`, which stands in for clicking a list entry. At that point the preview text should read `CardManager_Fuse5 + fed.Exp + CardManager_Fuse4`, and `lv2` should show "26".

Then `Fuse` is sent, and I step until the client's vcoin changes from 1000. The test asserts 950 in three places: on the player, in `s.main.vcoin`, and on the server. Checking all three proves the charge went through and the display refreshed. On the server, the fed card should no longer exist and the kept card should be at level 26. The client's card list still contains the fed card. This is deliberate: the client only removes it after the fuse effect, and that prefab is not written. I'm pinning the current behaviour, not endorsing it.

One edge to watch is the `StepUntil` condition. If vcoin never changes, the wait needs a bound so the test fails instead of hanging, and `Scene.StepUntil` probably already has one. The "26" level depends on the table data for cards 7 and 4, so I'll confirm it against the loaded tables rather than guess.